When the instrument echoes its ACK frame in front of the answer to the C067 angle command, the angles read back wrong or the read fails. The ACK echo should be dropped cleanly so the vertical and horizontal angles and unit parse correctly.

After `m_port.SendCommand("C067\x03", ...)` succeeds, the code finds the ACK frame `"\x06" + "006\x03"` in `sAnswer` and cuts the string at `iNext + 7`. That frame is five characters: the ACK byte, "006", and ETX. Skipping seven therefore also drops the first two characters of whatever follows, which includes the '<' that opens the angle frame. The parsing that follows expects '<' at the start, the V angle at offset 1, the H angle at offset 9, and the unit at offset 21. All of these end up two positions off, so the values are garbage or the frame check fails. The comment has the same wrong length. I correct both to five.

One alternative is to search for '<' directly. I keep the ACK-based cut so the rest of the parsing stays as it is.

There is also an edge case. If the answer ends right after the ACK frame, `iNext + 7` runs past the string length and `Substring` probably throws. With `iNext + 5` it returns an empty string instead.

A test should feed an answer made of the ACK frame followed by a known angle frame and check the parsed V, H and unit. It should also feed an answer that is only the ACK frame and check that no exception escapes.